When the host-id or room-number mapping tables come back empty, the server skips writing those mappings to the Redis cache at startup. Whatever was cached before stays there, so card and energy reports can resolve host numbers that no longer exist. Every run should refresh both mappings, including when they are empty.

The startup `mappings` action loads `LoadAllID_HostNumberMapping` and `LoadAll_RoomNumberMapping` and flattens each into a host-number/value array. Today it calls `CSRedisCacheHelper.HMSet(5, 60, ...)` only when an array has entries. With an empty table the cache is not touched at all, so the `HostId_HostNumber` and `RoomNumber_HostNumber` hashes keep their old contents. The reports then read mappings the database no longer has. I'll drop both length checks and pass the flattened arrays straight to `HMSet`. That makes the helper the single place that decides what an empty mapping means, and it also removes the temporary variables.

The risk is the empty case. A raw Redis HMSET with no field/value pairs is rejected, so I still need to check that `CSRedisCacheHelper.HMSet` handles a zero-length array. It should probably clear the key or reset its expiry rather than throw. An exception here would stop `hs.Init()` from running, because `mappings()` is called just before it. A test should run the action with both mapping sources empty. It should check that startup completes and that the cached hashes no longer hold stale entries. It should also confirm that non-empty mappings are still written as host-number/id and host-number/room pairs.